In the extensions dialog, the client "Nachricht" text box next to "Send as hex value" and "Nachricht schicken" is far too narrow. It is only a sliver wide, so even the default "Message from client" text is cut off. Users cannot see what they are about to send, and that matters most when entering hex values. The message field should be wide enough to read a typical message. The checkbox and the send button should still fit on the same row, and the row should keep its right edge so it lines up with the rows above and below.

The row at y=747 in the layout control holds three items side by side. The client message item starts at x=157 and is 180 wide. Its caption "Nachricht" has a text size of 122, so the text edit inside, textEditClientMessage, gets only 50 pixels at x=295. Next comes layoutControlItemSendAsHexValue at 337, which is 177 wide, then layoutControlItemClientSendMessage at 514, which is 252 wide. The row ends at 514 + 252 = 766. The send button and the checkbox take most of the row, while the field that holds user input gets almost nothing. That is the bug: it is an allocation problem, not a missing feature.

I want the row's total width to stay where it is. Other rows in the same layout probably end at the same 766 boundary. Growing the whole form or the row would push the layout out of alignment and would likely ripple into other items' sizes. So I take width from the two neighbours instead. The "Send as hex value" checkbox does not need 173 pixels for its caption, and the button does not need 248 pixels for "Nachricht schicken". I could also set a custom size constraint on the message item and let the layout control work it out. But this form is driven by designer-serialized coordinates, and editing those keeps it consistent with how every other item here is defined.

The new split adds 100 pixels to the message item, making it 280 wide and ending at 437. The text edit becomes 150 wide, still starting at 295. The hex item moves to 437 and shrinks to 140. The send item moves to 577 and shrinks to 189, so 577 + 189 brings the row back to 766. The 100 pixels come out of the other two: 37 from the checkbox and 63 from the button.

The inner controls have to move with their layout items, keeping the same offsets they had before. The checkbox control sits 12 pixels right of its item and is 4 narrower, so it goes to 449 with width 136. The button sits 12 right of its item and is 4 narrower, so it goes to 589 with width 185. If any of these drift, the designer and the runtime layout pass will disagree. Nothing else in the row should need touching, and the y coordinates stay at 747 and 759.

The edge case I care about is text clipping in the shrunken items. "Send as hex value" has to still render fully in 136 pixels with the check glyph, and "Nachricht schicken" has to fit in a 185-pixel button. Both look comfortable at default font size, but at larger DPI scaling the checkbox is the tighter one, so it still needs a look. I should also check whether the dialog restores a saved layout at runtime. If it does, a persisted layout could override these designer values, and users with a stored layout would not see the change.

For verification, I open the dialog and confirm three things. The default "Message from client" text is fully visible. The checkbox caption and the button text are not truncated. The right edge of the send button still lines up with the controls in the rows around it. Resizing the form should keep the proportions sensible. An automated check could at most assert that the message item's width plus the other two items' widths still add up to the row's original extent.